Hot-update scripts running under ILRuntime now read and write the `DuiZhangId` and `damage` fields of `AldaRix.GameLogic.TeamDamData`. The CLR binding class for `TeamDamData` has no accessors for either field. As a result, those accesses probably fall back to the slower reflection path, or do not bind at all. Both fields hold `long` values.

Interpreted code should be able to get and set them through the same direct binding path used for the type's other members. Values, including ones larger than the `int` range, must come through unchanged. This matters because team damage data is likely touched often during combat.

The binding class for `TeamDamData` already holds helpers for some of its members. It has nothing that lets the interpreter copy `DuiZhangId` or `damage` onto its stack, or assign them from it. The scripts have started using these two fields, so the binding has fallen behind the CLR type. Other binding classes are being brought up to date at the same time in the same way: `ExpLimitVO.Explimit`, `RecordingData.Length`, `SuitCuiLianVO.Return`, the static `EMoGCModule.DemonStartTime`, and others.

I'll add a `CopyToStack` and an `AssignFromStack` helper for each field and follow the existing convention exactly.
- `CopyToStack` casts the incoming object to `TeamDamData`, reads the field, and pushes it with `ILIntepreter.PushObject`.
- `AssignFromStack` takes the interpreter's `AppDomain`, converts the stack slot with `StackObject.ToObject`, and passes it through `CheckCLRTypes` with `typeof(long)`. It then casts to `long`, stores the value, and returns `ptr_of_this_method`.

I could read the slot straight as a 64-bit value and skip the boxing. I'll keep the `ToObject`/`CheckCLRTypes` route instead, for two reasons: every other binding uses it, and `CheckCLRTypes` absorbs any mismatch between the stack value's type and `long`.

The suffixes `_1` and `_3` must match the field indices used where these helpers are registered. Fields 0 and 2 are presumably handled elsewhere in the class. The `Register` method for this type still needs a look, to confirm that both fields get getter, setter and copy/assign registrations pointing at these exact names. If they don't, the helpers are dead code.

The cast `((TeamDamData)o).field = ...` only compiles if `TeamDamData` is a reference type, which fits the class pattern. A test should run interpreted code that sets `DuiZhangId` and `damage` to values above the `int` range, including negatives, and reads them back. The check is that the values round-trip exactly and that the CLR-side object sees the writes.